In the file layer loader UI, picking the third dimension entry and saving stores the same value as the first entry. The two choices become indistinguishable once saved, so a surface layer is silently recorded as the wrong dimension. Saving that choice should keep it as a surface.

Right now FileLayerLoaderUI's save path switches on comboBoxDimension.SelectedIndex and writes Dimension as 1, 0, 1 and 3 for indexes 0 through 3. Index 2 writes 1, the same as index 0, so once saved the two cannot be told apart. The comment even records the collision, which makes it look intentional, but it is just a wrong constant. The fix is to have index 2 store 2, which matches the pattern of the neighbouring cases, and to rewrite the comment to say 1, 0, 2 and 3. Other indexes, including -1 for no selection, still leave Dimension unchanged. I am not reworking the switch into a lookup. A one-value change is the smallest and clearest fix.

A test should build a folder layer through the existing helper and set its command text. It should then select index 2 on the only ComboBox, call Save, and assert that it succeeds and that layer.Dimension equals GeoDataDimension.Surface. That locks the mapping to the named enum value rather than a bare number. Whether anything that reads saved layers already depends on the old value of 1 still needs a look.